The scalper controls decide what a click does by comparing the button to WinForms MouseButtons. Their event args (ScalperMouseNativeEventArgs) now carry the platform's own native button type, so these comparisons no longer match. Middle-click close and left-click order placement should keep behaving exactly as they do now.

In this control's ProcessMouseClick, a middle click on a price row calls Close(price) and returns true. A left click places an order, but only when orderParameters is set, mouse trading is not locked and the model allows trading. Anything else falls through to base.ProcessMouseClick. Both checks compare e.Button with System.Windows.Forms MouseButtons. Because ScalperMouseNativeEventArgs.Button is now typed as the business layer's native button enum, those comparisons have to use TradingPlatform.BusinessLayer.Native.NativeMouseButtons.Middle and .Left.

I could cast between the two enums. That would quietly rely on their numeric values matching, so I will compare against the native enum directly. I am writing the name out in full rather than adding a using, because a new import could clash with names already in scope. Every other scalper control that checks Left or Middle in ProcessMouseClick or ProcessMouseDown needs the same edit. Tests should confirm that a middle click closes at the row price, that a left click still places orders under the same guards, and that other buttons still fall through to the base handler.